When a message's repeated field arrives on the wire but the matching list on the object starts out null, the deserializer reads the elements into a new list and then drops it. The object ends up with a null or empty list. Examples are motion_list, result_list, reward_list, self and oppo. Decoded responses therefore lose their repeated data. Every repeated field should come back holding all the elements that were received.

In each repeated-field case the reader takes the field's current list from the instance, for example instance.motion_list or instance.self. If that is null, it makes a new List and then runs the do/TryReadFieldHeader loop that adds each element. The new list lives only in the local variable, though. Nothing ever stores it back on the instance. A freshly created object whose list property starts null comes out of deserialization with that property still null, even though the elements were read. This hits motion_list, result_list in both its packed and unpacked forms, reward_list, and the self and oppo lists of the arena type.

The fix I want is to assign the local list back to the property right after the null check, before any elements are read. Two other options seem worse. Assigning after the loop would miss any early exit. Initializing the property in each constructor would touch many types. Assigning on every path, even when the list already existed, is harmless, because it writes back the same reference. A run of field entries that comes later, split off by other fields, re-enters the case, finds the list already stored, and appends to it rather than replacing it. The same pattern shows up in the other generated serializers, so they need the identical fix. A test should decode a message whose lists start null and check that every element is present, including when one field's entries are split by other fields and when field 3 arrives packed.